The test suite asks "which sound effects are playing right now" in several ways. One dialogue test builds the list of SoundManager child names inline. Others use an extension method on SoundManager that sits at the bottom of a test file and is used from other files. Similar one-off extension classes sit on KamishibaiManager and for audio sources. I want one shared, obvious helper alongside the other game-state queries, so tests read consistently and these scattered extensions go away.

Right now the dialogue test walks SoundManager.Instance.transform's children by index to collect names. Later it calls GetComponentsInChildrenNames, a static extension in SoundTestExtensions at the end of this file, and the log tests call it too. The name is misleading because it reads like Unity's GetComponentsInChildren, but it only returns the names of child objects. Its sibling KamishibaiTestExtensions shadows GetComponentsInChildren outright, which is worse. The static Game helper class already has query methods such as the one that returns Kami IDs, so a Sounds() method there returning child names as a string array fits with what exists. I'm keeping the exact same semantics: direct children only, by GameObject name, not recursive.

Once nothing calls it, SoundTestExtensions goes. The log test changes to Game.Sounds(). The scene test changes to Game.Cards(), which I still need to check matches the old null-filtering behaviour. The AudioSource lookup moves inline into SoundTests.Tracks. The existing assertions for SE_se_door, SE_di1, SE_di2 and SE_nt1 should still pass unchanged.